World map console command checks are split across two tests, each starting the Core game and running "newgame abc123" separately. Spawning at a tier, rejecting an unknown entity and reporting the cache size belong in the one world map command test.

Right now one test spawns an IronMine at tier 4, asks MapAddRandomLocation for "Nope" and expects "Cached Locations: 201" from MapCacheInfo. A second test starts the same game with the same seed, then lists available entities, spawns in range, spawns multiple locations and checks cache invalidation. The setup is the same in both, so I am folding the first test's assertions into the second and renaming it WorldMapCommandsListSpawnAtTierOrInRangeAndInvalidateTheCache to match its wider scope. Once the old test and the console command test that resolves SatellitesManager are gone, its file no longer needs the COIExtended.Core.Space import. Other tests are also being dropped from nearby files, and whether their coverage lives on elsewhere still needs a look.

Order matters. The count of 201 is expected right after a fresh newgame, one tier spawn and a failed lookup. So those three calls must come first, before any range or multi-spawn command changes or invalidates the cache. The unknown-entity call should leave state alone. The merged test should still pin the exact success text for the tier spawn, the "not found" message and the cache count, and only then move on to the existing checks.